The settings form for the EventNotifier plugin is hard to read and is out of step with our coding style. The namespace and class declarations are oddly indented. Many methods put the opening brace at the end of the signature, separated by a run of spaces, while other methods in the same file put it on its own line. Some calls spell out the fully qualified System.IO name and others do not. Please make the file consistent: braces on their own lines, no stray indentation, no redundant qualification. The form's behaviour must stay exactly as it is.

The form works as it is. The constructors wire each sound checkbox and its browse button to each other through their Tag properties. The Load methods read settings from shaimCore and fill in the checkboxes and sound file names, and the Save methods write them back when OK is clicked. The trouble is presentation only. The namespace and class open with four leading spaces and the brace trailing on the same line. ConfigPanel(), ConfigPanel(ICore), LoadSettings, btnOK_Click, LoadSignOutSettings and several Save methods use a trailing brace after a block of spaces. Other methods in the same file already use Allman style, so the file looks as if two people edited it with different editors. Nothing here is a bug, just noise that makes reviews harder.

I'll move every such brace onto its own line and pull the namespace and class declarations back to column zero, with their braces on separate lines. The if block in LoadSignOutSettings gets the same treatment. Methods that are already in Allman style, such as the Load method for message received, stay as they are. I won't touch the `// LoadSettings()` style end-of-method comments, since they are a consistent convention across the file.

The second kind of inconsistency is the qualification. LoadSignInSettings and LoadSignOutSettings call System.IO.Path.GetFileName and System.IO.File.Exists by their full names, while other parts of the file probably use the short forms. Shortening these to Path and File depends on System.IO being imported at the top of the file. The using block before line 6 probably already has it, but I need to confirm that first. If it is missing, the shortened names would fail to compile, and I would add the import rather than keep the long names. I also need to make sure nothing else in scope is named Path or File in a way that would make the short names ambiguous. The WinForms and renvevio.shaim namespaces are the ones to check.

In chkPlaySound_CheckedChanged a local named `tag` holds `chk.Tag as Button` and is used only once. I'll fold it into a single statement that sets Enabled on the cast result directly. The local's name also suggests a different thing than the browse button it actually refers to, which is another reason to drop it. The behaviour is the same in both forms. If Tag ever held something other than a Button, the old code would throw a NullReferenceException when it set tag.Enabled, and the new code throws the same exception at the same assignment. The constructors always assign a Button to each sound checkbox's Tag, so in practice the cast succeeds. I'm not changing that risk, only the shape of the statement.

I considered turning the repeated Load and Save pairs into a table-driven helper, because the five event types are almost identical. That would be a real refactor, though, and it would mix logic changes into a style cleanup, which is exactly what makes a review hard to trust. This pass stays purely mechanical, so anyone reading it can confirm that only whitespace, qualification and one redundant local changed.

No other files need to change. For testing, the code should compile, and the existing behaviour should hold. Opening the panel should still show each sound checkbox checked only when its saved file exists, with the file name in the "Play a sound ({0})" label. Toggling a sound checkbox should still enable or disable its browse button, and OK should still persist the text flags and sound paths under the "EventNotifier" section.